In the example scene, the "Hall" 360 spot can't be opened by walking up to it. A player standing at the spot and pressing the second selection button should get that spot's 360 view. This lets the example, and tests built on it, exercise the in-world way of entering the viewer.

Right now the example setup creates the "Hall" spot under the Viewer360ListContainer and only marks it as localized. Nothing in the world ties a player's position to that spot. So a player standing at Hall's position has nothing to interact with, and the 360 viewer never turns on from there. The ActionView360 component probably handles the button-triggered opening when the player is inside a trigger. It needs a collider to detect presence and a reference to the spot's properties to know which view to open.

I'll keep the spot in a local variable instead of setting IsLocalized inline. Then I can give it a child node named "Zone" carrying a trigger BoxCollider sized 2 by 4 by 2 and an ActionView360 whose props point to the hall spot. Placing the zone as a child means it sits on the spot's position without separate coordinates. The Camera360 spot stays as it is.

A test should move the third-person avatar to Hall's position and check that the viewer is not yet active. It should then press "Selection2L" and, after a couple of frames, assert that Viewer360Active is true and a Viewer360Controller exists.